In TaskbarFinder, some local variable names mislead readers. The variable that holds a window's class name is called as if it belonged to a Java window, though it holds any window's class name. The rectangle returned from GetWindowRect has a cryptic, misspelled name. These should be renamed to say what they hold, with no change in behaviour, so the taskbar-detection code is easier to read and maintain.

The enumeration callback reads each window's class name into a StringBuilder of capacity 250 with User32.GetClassName. It stores the string in javaWindowClassName and checks whether it equals "Shell_TrayWnd" or "Shell_SecondaryTrayWnd". Nothing about this is Java-specific. The name probably came from copied code, and it suggests a restriction that doesn't exist. In GetWindowRectangle, the RECT out parameter is called rawPoss, which looks like a misspelt "raw position" even though it is a full rectangle that is turned into a Rect from Left, Top, width and height.

I'll rename these to windowClassName and windowRect. Both are locals, so no signatures or callers change, and nothing else in the project needs touching. The comparison strings, the width and height arithmetic, and the isTaskbar logic stay exactly as they are. No new test is really needed for a pure rename. If there are tests of taskbar detection, they should still pass unchanged, which confirms that primary and secondary tray windows are still recognised.